The web controllers still refer to the old DALTATO-branded integration library and authorization filter. This recruitment candidate-invitation controller, like the payroll, workflow and academic controllers, imports the DALTATO.Integration.Dto namespace and decorates its actions with the DALTATO-named authorization filter. The shared integration and architecture libraries are being rebranded to SST. Until every controller points at the SST names, the web project will not build against the renamed libraries. Behaviour must stay exactly the same: the same actions, the same authorization checks and the same audit.

The controller's actions are Index, CandidateInvitation_Read, both SendInvitation overloads and EmailInvitation. Each one carries DALTATOAuthorizationActionFilterBefore, and Index also carries Audit. The file brings in DTOs through DALTATO.Integration.Dto. The shared libraries are moving to the SST prefix, so these references will stop resolving. The other controllers in the same sweep show where things are going: SST.Integration.Dto, SSTArchitectureBase.Paging, SST.Integration.Api, and the SSTAuthorizationActionFilterBefore attribute.

The fix here is a mechanical rename. I swap the using directive for SST.Integration.Dto and replace each DALTATO filter attribute with the SST one. I keep the rest of each attribute list as it is: HttpGet, HttpPost, ValidateInput(false) and Audit stay where they are. I touch no logic, so the decrypting of parameters in SendInvitation and the setting of StrUserCode from CurrentUser stay unchanged. I could add an alias or a shim attribute under the old name to spread out the migration. But the other controllers take the direct rename, so a shim would only leave two names for one filter. I also need to check that nothing in this file fully qualifies a type by its DALTATO namespace. The academic and workflow controllers do this for HeaderData and PagingResult. Nothing like that appears in the parts of this file I am changing, but I should still search the whole file.

This is one file of a wider sweep. The new SST filter attribute and the SST namespaces must exist in the renamed libraries, and the rest of the project needs the same treatment. One workflow controller still imports DALTATOWeb.Controllers, so it is probably worth checking whether that namespace is also being renamed. There is nothing new here to unit-test. The check that matters is that the solution compiles with no DALTATO references left. A quick smoke test should also confirm that the invitation actions still enforce authorization and that Index is still audited.